In the offer request form, two things go wrong with the guest list after a new guest is saved with "Speichern unter". First, the list is rebound and its first column, the guest key, becomes visible again, even though it should stay hidden. Second, when the guest already exists and the duplicate message appears, the list loses the guest it was showing. The list should keep the key column hidden after a new guest is saved, and it should still show its guest after the duplicate message. Users rely on this list to pick guests for offers.

In Form_Anfrage, saving a new guest reloads the Gaeste table into a DataTable, sets it as the source of a BindingSource and binds that to DGV_Gaeste. When the grid is bound it generates its columns again, so any earlier setting that hid Columns(0) is lost. That explains why the key reappears after a new guest. The simplest fix is to hide Columns(0) again right after the binding, in the same place. Hiding it only once when the form loads cannot work, because each rebind produces new columns.

The empty list after the duplicate message comes from a different path. Before that code reads Gaeste again, it calls ds.Clear(), and that clears every table in the DataSet. The table behind the list probably sits in the same ds, so it is wiped, and then the duplicate branch never refills it. I want to clear only the table this path actually reloads, which is ds.Tables("Users"). I could also rebind the grid after the message, but that would be redundant loading to undo a clear that never needed to happen. Before relying on this, I still need to check that "Users" is the table name this path fills, and that no other code expects ds.Clear() to reset the other tables.

There is an edge case. Columns(0) has to exist right after binding, so the query must return at least one column, which SELECT * on Gaeste does. Rebinding on each new guest remains necessary, and the column has to be hidden again on every rebind, not only on the first one.

Tests in AngebotTests should capture both behaviours inside the Expect callback, immediately after Btn_SaveAs.PerformClick(). In the new-guest offer test I record DGV_Gaeste.Columns(0).Visible at that point and assert it is False. In the duplicate-guest test, where the messages include "Der Gast ist bereits vorhanden!", I record DGV_Gaeste.RowCount after the save attempt and assert it equals 1. That confirms the single existing guest is still listed, while the existing query assertion confirms the database still holds one Gaeste row.